The relative-time text for durations sometimes shows an impossible remainder: 59.6 seconds into a minute reads "0 min 60 sec", and the hour and day forms can likewise read "60 min" or "24 hr". Remainders should stay in range and never exceed the true elapsed time, so the displayed duration always makes sense.

Today each branch floors the larger unit but applies Math.Round to the remainder. For example, the under-an-hour branch uses TotalSeconds % 60, the under-a-day branch uses TotalMinutes % 60, and the longest branch uses TotalHours % 24. Rounding any remainder at or above half a unit below the modulus lands on the modulus itself. That gives output like "0 min 60 sec", which the existing comment already admits. Rounding also runs ahead of real elapsed time while the major unit lags behind. I could instead round the whole span first and then split it, but that is a bigger change and still overstates time. Flooring the remainder in all three branches matches how the major unit is already computed. It keeps each remainder below 60, 60 and 24, so the comment about 60 no longer applies. The "2 days 2 hr" note stays true for 50 hours.

Tests should pin values just under a boundary. 59.6 seconds should give "0 min 59 sec", 59 minutes 40 seconds should read "59 min 40 sec", and the hour and day branches need the same kind of check. Exact values like 50 hours should stay unchanged. Any existing test that expects a rounded-up remainder probably needs updating.